The pay dialogs look up their title, tip and buy-button text by bare integers such as 3 and 4, and some locals carry vague names like tmp. This makes it hard to see which pay item a dialog refers to, and easy to pass the wrong one. Each lookup should say which pay item it means, and names should describe their contents, with no change in behaviour.

In the Aote family pay box, the title, tip and buy-button text come from PayTipsData through GetName(3), GetTipText(3) and GetBuyText(3). The other branch of the same method already asks for the cost with PayItemType.PlayerGift, so 3 probably stands for that enum member. I will replace each bare 3 with (int)PayItemType.PlayerGift so both branches name the same item. The double-coin box gets the same fix: its 4 becomes (int)PayItemType.DoubleCoin. Changing the PayTipsData methods to take the enum directly would avoid the casts, but other callers still need a look before I widen the job, so a cast is the smaller step. The float parsed for the button text, now called tmp, I will rename to cost.

Since this is only a readability pass, behaviour must not change. The risk is an enum value that does not equal the old literal. I still need to confirm that PlayerGift is 3 and DoubleCoin is 4. A test should check that each dialog shows the same title, tip and button text as before, in both branches.